When the Rottweiler uses an item that has only one of its two Olga sequences set (the normal one or the tricked one), the check that keeps Olga looping her default animation can throw a null reference. The other sequence is null. Items with just one Olga sequence should work: Olga keeps looping whenever either sequence is present and non-empty, and the game does not crash.

In `OlgaExtraAnimations`, the code checks that the previous action's item has either `RottweilerUseOlgaAnimationSequence` or `RottweilerUseTrickedOlgaAnimationSequence` set. It then reads `.Length` on both of them joined with `||`. If the normal sequence is null and the tricked one is set, the first `.Length` throws. If the normal one is set but empty and the tricked one is null, the second `.Length` throws. The comment above the check already admits this. I'll guard each operand of the length test with its own null check, so each side is `(seq != null && seq.Length > 0)`. The outer either-not-null test can stay as it is. I'm not using something like `GetRottweilerUseOlgaAnimationSequence` here the way TrickItem does, because this path only decides whether Olga loops her default animation, and either sequence being present is what should count. I'll also update the comment.

TrickItem has the same pattern and gets fixed in the same effort. It also corrects the `DontUseOn` check, so that a null `DontUseOn` no longer stops the tricked animation. A test should set up an item with only the tricked Olga sequence, the other one empty or null. It should check that the untricked use passes without Olga playing it, and that after tricking, Olga plays the sequence and the item plays its tricked animation.